In the grid menu, selection highlighting goes wrong in two ways. When the last row is only partly filled, some item indices map to the wrong tile, so a different tile from the one selected gets highlighted. This depends on the column count and on how many cells are empty. Also, when the selection moves away from a tile that has a background image, the tile and its label are repainted with the solid item background colour, which hides the image. Selection should always highlight the right tile, and deselected image tiles should look as they did before they were selected.

Two separate faults sit in the selection code for the grid menu. The first is in how a deselected tile is restored. Today the previous tile's surface gets `MenuCommon.ItemBackgroundColor`. That surface is `ItemContainer` when `ItemBorderIsDisplayed` is true and the tile itself otherwise, and its `Label` gets the same colour. That is right for plain tiles. A tile with a background image keeps its container uncoloured so the image shows through, so after one select/deselect cycle the image is covered by a solid block.

I need a way to tell an image tile apart from a plain one. The wrapper structure gives me that. Each tile lives in a per-tile wrapper `Grid`, and an image tile carries the image as an extra child of that wrapper. So if `lastItemSelected.Parent` is a `Grid` with more than one child, I restore to `Color.Transparent`; otherwise I keep the configured item background colour. I compute this once and use it for the container or tile and for the label. `Image.BackgroundColor` is the icon's own background, not the tile's, so it keeps `ItemIconBackgroundColor`. The null-conditional cast means that if the parent is not a `Grid`, I fall back to the normal colour. I should still check how image tiles are built elsewhere, to confirm that the image really is a sibling inside the wrapper and that plain tiles have exactly one child there.

The second fault is in mapping a menu index to a child of `menuGrid.Children`. Children are laid out column by column, and the empty cells sit only at the rightmost columns of the last row. Write C for `ColumnCount`, R for `rowsCount` and E for the number of empty cells, which is R*C minus the item count. The first column with an empty cell is C − E. Every column after it has one fewer child than a full column. So a column c beyond C − E has c − (C − E) fewer children before it than the plain column-major formula assumes.

The current code has two problems. It tests E <= column, which compares the column against the count of empty cells rather than against the position of the first short column. It also subtracts a constant E − 1 whatever the column is. These agree with the true correction only for particular shapes, such as the 4-item, 3-column example in the comment. For other column counts and fill levels, the threshold can be off by one, and the correction does not grow by one per shorter column. Either way the wrong tile gets highlighted. I am replacing both parts: the condition becomes column > C − E, and the subtraction becomes column − (C − E). I am also rewriting the worked example in the comment to match the new condition.

Edge cases: when the grid is full, E is zero, the outer guard is false, and nothing changes. When E is 1, the only short column is the last one and nothing lies beyond it, so no correction is needed. The first short column itself still has a full set of children before it, which is why the comparison is strict.

Tests should go through the index-to-child mapping over a range of column counts and item counts. They should check that every index resolves to the child whose grid column and row match index % C and index / C, with special attention to partial last rows that have several empty cells. For colours, one test should select and then deselect an image tile and check that its surface and label end up transparent, and another should do the same for a plain tile and check that it gets `ItemBackgroundColor` back, in both border modes.